Several descendant-checking helpers give wrong results or crash on ordinary code. An object created with only an initializer, such as `new Item { Size = 1 }`, has no argument list, so passing an arguments predicate throws instead of treating it as zero arguments. Method-call checks only notice calls written as `x.Method()` and miss plain `Method()` calls inside the same class. The symbol-based member-access check likewise misses members referred to by bare name. Analyzers built on these helpers produce false negatives or fail outright, so all three should handle these common forms.

Both object-creation helpers, CheckDescendants_CreatesObject and CheckDescendants_CreatesObjectOfType, pass `n.ArgumentList.Arguments` straight into the caller's predicate. In Roslyn, ArgumentList on an ObjectCreationExpressionSyntax is null when the parentheses are left out and only an initializer follows, so `new Item { Size = 1 }` causes a NullReferenceException as soon as a predicate is supplied. I'll use a null-conditional and fall back to `default` for SeparatedSyntaxList<ArgumentSyntax>. That gives an empty list whose Count is 0, which is the right meaning: no constructor arguments. I'd rather not skip the node or treat null as a failed match, because a predicate like `arguments.Count == 0` should succeed here. The implicit-creation branch feeding r2 probably needs the same check.

CheckDescendants_CallsMethod(string) looks only at MemberAccessExpressionSyntax names. An unqualified call like `Log(...)` inside `Sell` has no member access, so it is missed. I'll keep the existing check and OR it with a scan of candidate called-method names taken from invocations. Those are probably simple names whose Identifier.Text I can compare directly. Keeping the member-access path keeps current matches such as "Add" unchanged, and "Remove" still does not match.

The symbol overload, checkDescendants_AccessesMember, has the same blind spot. It only resolves `n.Name` of member-access nodes. I'll switch it to resolve every SimpleNameSyntax among the descendants. The Name part of a member access is itself a SimpleNameSyntax and already appears in the descendant set, so qualified accesses still match, and bare identifiers and generic names now match too. This is simpler than special-casing each syntax shape. The cost is more GetSymbolInfo calls, which I think is acceptable for analyzer checks. The IMethodSymbol overload of CheckDescendants_CallsMethod probably goes through this helper, so it should pick up unqualified calls as well; I should confirm that.

Tests should cover three things. Parsing `new Item { Size = 1 }` and asking for zero arguments must return true from both creation helpers without throwing. `Sell` must be reported as calling `Log` both by name and by the Shop `Log` method symbol. The existing assertions, like the two zero-argument Item creations and the negative ShopType and "Remove" cases, must still hold.